Throughout the notes template setup detail screen, and in several other screens, the code reads the value of a named column from a lookup combo by calling the Text accessor method directly, as get_Text("ParameterID"). Direct accessor calls like this are not normal Visual Basic property syntax. They are hard to read, and the compiler may not accept them. They should become ordinary calls to the lookup's column-keyed Text property. Saving and validating note templates must behave exactly as before: the same values go into ExtraType, UserInputSetting, ForwardOption and Nature, and the decimal place check is unchanged.

In clsMNotesTemplateSetupDetail, every read of a lookup combo's selected key goes through get_Text with a column name. It appears on cboType, cboValuesSetting, cboForwardOption and cboNature, always with "ParameterID". These calls feed many places. The decimal place validation reads strType and strValuesSetting. The range rows write ExtraType, ForwardOption, UserInputSetting and Nature. There is a Select filter on objReturn that builds an ExtraType clause into its string. The Values, forex and forex2 blocks write rows into objReturn2. The Values1/Values3 single-row path sets RowIndex to 1 and clears the range fields. Finally dRow2 is filled.

The cause is only a matter of form. The lookup control exposes Text as a property that takes a column name, but this code calls the property's get accessor by name instead of indexing the property. Visual Basic does not really expect code to call get_ accessors directly. The form is unclear to read, and the compiler probably rejects it or at least treats it as unusual. The cure is to write cboX.Text("Column") everywhere. The behaviour I want stays exactly the same: the same column, the same returned string, the same comparisons.

I am keeping this as a mechanical, one-for-one substitution. One alternative is to read the selected key into a local once per routine, for example a single variable for the type and one for the nature, and reuse it. That would cut the repeated lookups, but it changes structure in many blocks at once and makes the change harder to review. Another alternative is to go through some other member of the control, such as a selected row or a value accessor. That means depending on members whose behaviour I would need to confirm, and the column-keyed Text property is already the form the rest of the code relies on. The same rewrite is needed in the other screens that use this pattern, such as the interco offset batch, additional segmentation, main category, disposal gain/loss, cash flow batch and stock export screens. I will search the whole project for remaining get_Text calls so that none are missed.

The edge case I need to check is overload resolution. The same controls are also used as plain cboInvestingCo.Text.Trim, so Text has a parameterless form that returns a String. If the compiler binds Text("ParameterID") to that parameterless form and then indexes the string, a string argument would be forced toward a character index. Under loose typing, that could compile and only fail at run time. I need to confirm that the control really declares a Text overload that takes a column name, so the call binds to it.

Everything around the lookups must stay as it is. The `IsDBStrNull(...) = ""` checks still default Nature to "+" in the range, forex, Values1/Values3 and dRow2 paths. The Values and Values2 blocks still write an empty Nature. The Select filter still quotes the type inside its string exactly as before. The "Text" exemption for decimal place settings still depends on strType.

A test should save a template for each type: a range type, Values, Values2, forex, forex2, Values1 and Values3. For each, it should check that the ExtraType, UserInputSetting, ForwardOption and Nature stored match the ParameterID of each lookup's selection, and that an empty nature gives "+". It should also change the decimal place setting on a cell whose category already has a saved setting, and confirm the same error message still appears. For the other screens, a quick check should show that the period and option codes still reach their SQL and stored-procedure parameters unchanged.